The function editor tests do not drive the editors the way a user does. Some of them put signals into a function directly, or call the editor's handlers, instead of going through the list's right-click menu and the signal picker dialog it opens. So a broken menu, an unreachable control on a hidden tab, or a picker that offers the wrong signals can go unnoticed. The tests should instead:

- enter a list with the real pointer;
- open its context menu and choose the entry;
- tick the wanted signal in the picker and press OK;
- check which signals the picker offered.

The shared configurator test helpers already do several things. They run code on the UI thread through `Ui`. They offer a dialog hook, `OnDialog`, that answers modal forms as they appear. They enumerate open forms with `FormsOf`, and `Find` walks a control tree for the Open or Save button and the file name box. None of this moves the pointer or clicks anything. The editor tests therefore either poke the function's data or invoke methods such as `HandleSelectedFunction` by reflection. One test class even says that signals only a modal dialog sets are put in the function as the dialog puts them. That leaves the editors' menus and the picker itself untested.

I want real input on the test display, so I start `xdotool` as a process and wait for it to exit. I could use `PerformClick` or raise the menu's events by reflection, but those skip exactly what can break. A context menu opens only on a real right-click over a focused, visible control. Hover state matters to some list controls. A control on an unselected tab page cannot be hit at all. A click helper therefore computes the screen point on the UI thread and moves the mouse there. By default that point is a little inside the top-left corner, at most 20 by 8 pixels in and never past half the control. The helper rests about a second so the hover registers, then clicks the given button and waits briefly.

Timing is the fragile part, so I add a polling wait. It runs a check on the UI thread until the check returns a non-null value, trying 100 times at 100 ms intervals, and throws a `TimeoutException` if it never does. The choosing helper uses it in several places: to wait for the menu entry's owner strip to become visible, to wait until the dialog hook has answered, and to wait until the dialog is hidden again. Before clicking, it activates the control's form and gives the control focus. Between the two, it clicks the tabs of any enclosing tab pages that are not selected, walking up the parents. Tabs can nest, so this repeats, but only up to five times to avoid a loop if a tab refuses to switch. The menu entry is clicked at a point 20 pixels into its bounds, vertically centred.

For the signal picker, the hook accepts the form whose type name is `PopUp_FxSignalEntry`. Probably this keeps the general dialog handling from closing it, so the test can work the form itself; I still need to confirm that against how the hook is consumed. Once the picker is visible, I read the `dtgSignals` grid. The names are in the second column, and I assert that one of them ends with the wanted signal name; I match the end because the picker likely prefixes location parts. I click the centre of the checkbox cell in the first column of that row, click `button_ok`, and wait for the picker to close. The helper returns the offered names so tests can check what the picker filters in or out. Each helper that sets `OnDialog` resets it to null when it finishes normally, so a stale handler cannot answer a later dialog.

Other files must follow. The editor bench has to build a project with a module of each kind the pickers ask for: dimmers, motor, outdoor temperature, thermostat, alongside the keypad, sensor and relay. It no longer keeps signal fields, because tests will pick signals by name. The per-class `Edit` helpers and the hand-built save and load code move to shared use.

The tests should pin down several things: the picker offers the signals of the expected kinds, the ticked signal lands in the editor's list, and after saving as, starting a new project and reopening, the editor and the report show it.